When the iso job service runs a job, it asks the engine's log for the output log path so it can gather the job's summary and each run's log into one job log. Unless a caller sets that path, nothing is there, so the job comes back without a usable log. The path should default to a predictable file beside the run's own log, so every job returns its log.

Today OutputLogFilePath is a plain auto-property. It stays null unless a caller assigns it, and the job service probably doesn't assign it, so the job's gathered log has nowhere to go. LogFilePath comes from the config's Settings.Files.LogFile and may be relative. FlushLogEvents already resolves a relative path against Controller.WorkingDirectory before it writes. The default output path has to be derived from that same resolved path, or it would land in whatever the current directory happens to be. So I'll pull the resolution into a private RunLogPath. FlushLogEvents will use it, and so will the new getter. When no value has been set, the getter returns the run log's path with ".Output" inserted before the extension (IsoLog.txt becomes IsoLog.Output.txt). A value that was set explicitly still wins. If the run log path is empty, the getter returns the stored value, which may be null, and no name is made up.

Elsewhere, the engine now sets AppendToFile so a job's runs share one run log, which the service aggregates and then deletes. The service host also takes /regroot: and /language: from its arguments. The integration test should start the service the way PnPIsoService does, with the style's config copied to its own folder so the logs are written beside it. It should read the returned job's LogFilePath and check that the file holds both the summary line and the run's messages.